On Mono, the subscription manager service does not get the values that clients send as SOAP message headers. Subscribe requests arrive without their SubscriptionTopic. GetStatus, Renew and Unsubscribe arrive without the subscription Identifier, so the service cannot find the subscription they refer to. The same clients work against the service on .NET. The service should take these header values from the incoming message on Mono as well, so that subscriptions can be created, queried, renewed and cancelled there, and it should behave on .NET as it does today.

Today each operation of SubscriptionManagerService passes its request straight to _mng. SubscribeRequest carries SubscriptionTopic as a message header. The status, renew and unsubscribe requests carry Identifier as a header, which comes from the subscription manager's endpoint reference parameters. On .NET the XmlSerializer formatter fills these fields in. Mono's formatter writes message headers but does not read them back, so the fields reach the manager empty. The serializer and identifier fixes elsewhere in the project get the reference parameters written and read. The service side still needs to recover the headers.

Fixing Mono's formatter is out of reach. Changing the contracts to plain body members would break wire compatibility. So in the service itself I look up the header in OperationContext.Current.IncomingMessageHeaders with FindHeader, using the same name and namespace as the contract. I read the element's text through GetReaderAtHeader into an XElement. A small helper returns that text, or null when the header is missing. For SubscriptionTopic I fill in only when the request value is null, so a value .NET has already read wins. For Identifier I prefer the header text and build a new Identifier from it, and fall back to the deserialized value when the header is absent. On .NET the header and the read value should agree, so this costs nothing there. The topic namespace is the EnterpriseFramework notification schema URI. The identifier uses Namespaces.WSEventing.

Edge cases to watch: an Identifier sent with extra wrapping would yield concatenated text, and a missing header must not throw. Tests should run subscribe, then GetStatus, Renew and Unsubscribe on Mono, checking that the topic is stored and that the identifier round-trips through the endpoint reference. Requests without the headers should still work.